The forms that share login-time settings (connection string, unit mode, print limits, label texts, current ticket number and so on) still reach them through `Form1denglu.mainState`. The project is settling on `Form1denglu.main` as the one way to reach that shared state. The print preview form and the other forms that read or write these settings need to follow, so everything reads and writes the same object under one name. Print-count gating, previous/next ticket navigation, kg/吨 conversion and the label texts should behave exactly as they do now.

Almost everything this print preview form does depends on the shared settings on the login form. The constructor's print-limit check compares the stored count against `bei11`, and only when `xianshicishu` is "1" and the user is not "管理员". The print button hands `morenbangdan` to `yulan.dayin`. The previous and next handlers parse the digits after the first space of `dangqianliushui`. `tianchongemp` opens its connections with `SQL`, branches on `kgdun` for the weight and deduction columns, copies twenty settings into the `ReportInfo`, and writes back to `taoda` and `dangqianliushui`. Today all of that goes through `Form1denglu.mainState`.

The need is purely about naming. The shared state is to be reached as `Form1denglu.main`, so every `mainState` reference here, and in the sibling forms, has to point there. I could leave a forwarding `mainState` property in place so untouched code keeps compiling. I would rather not. Two names for one object invite new code to pick either one, and the comments already describe the state by name. A straight, mechanical rewrite keeps a single spelling and lets the compiler flag any reference I miss.

The writes need the most care. Setting `dangqianliushui` after a successful emp UPDATE is what makes repeated previous/next clicks walk across gaps in the numbering. Other forms then read that value to build their own next number. `taoda` is likewise left holding the last row's `wancheng` for whoever reads it later. These must land on exactly the instance every other form reads. If the new name referred to a different object, navigation and the completion status would silently drift apart between forms, with no compile error. I will confirm that `main` is the single live instance before relying on it.

None of the logic around these references should move. The constructor keeps its `>=` on the stored count, and `tianchongemp` keeps its strict `>` on the upcoming count. The extra `yunxdayin`/"[财务]" rule stays only in `tianchongemp`. The `gongshikouzhong` "相加" check still decides whether the entered deduction is divided by 1000. The empty catches still swallow parse failures, such as a non-numeric `bei11` or a `dangqianliushui` with no space. I am changing only the qualifier in front of each field. The doc comments on `tianchongemp` and near the `canshu` array name `mainState`, so I will reword them to `Form1denglu.main` so they stay accurate.

Other places need the same treatment. The report viewer's own `tianchongemp` and its next-ticket handler need it, and so does its `LoadLayout(bangdanfile)` call. `GrossWeightLogForm` reads `kgdun`, the purge flags and the column header names. `Jingzhong` reads the settings in its constructor and in a field initializer for `bangdangeshis`, which runs at construction. Further forms probably use it as well. A project-wide search for `mainState` should come back empty afterwards, including comments.

For tests, the first bar is that the solution builds with no remaining `mainState` references. Behaviour should then match the current code exactly. With `xianshicishu` "1", a non-admin user, `bei11` of 3 and a stored count of 3, `button2` is disabled and the warning title appears. With a stored count of 2 it stays enabled. Starting from "liushui 0000123", previous targets "0000122" and next targets "0000124", and after a successful UPDATE `dangqianliushui` reads the new number from another form too. In 吨 mode a stored 12340 shows as "12.34". The label texts shown are the ones configured now.